For DAC markers, the marker position limits (min and max) are looked up through the access point's frequency index table. They depend on AccessPoint having been read first, and they may not match the DAC list itself. The limits should be the first and last DAC display points, taken straight from the list, in both places that compute them.

Today GetMaxMinMarkerPosition takes the range list from GetAppropriateListRange. When the marker type is Dac, it indexes that list with accessPoint.FrequencyIndexes[0] for min and with FrequencyIndexes[DisplayDatapoints - 1] for max. That is an indirection through a frequency mapping, applied to a list that is not a frequency list. The doc comment even warns that AccessPoint must be read first. If it has not been read, or its table does not line up with the DAC positions, the limits are wrong or the lookup fails.

I'll index the DAC list directly: position 0 for min and DisplayDatapoints - 1 for max. That matches what the comment promises ("first and last display point") and drops the ordering dependency. I'll update the doc comment to match. The MagVsDAC branch in the other marker implementation has the same indirection and its own comment, so both change together. A test should set up a DAC marker without reading AccessPoint and check that min and max equal the first and last display points of the list. It should also cover a list whose length equals DisplayDatapoints, which pins the upper index bound.